When loading the stored grid layouts fails in the background, the view control stays disabled and the user is never told why. The failure is only stored in ThrowedException. A failed load should still leave the control usable, without the stored layouts, and the user should see a warning with the error message.

The background load builds grid containers and adds each one to vrcGridContainers. Only at the end does it set IsEnabled to true. The catch stores the exception in ThrowedException on purpose, so a failing thread does not end the process. The side effect is that IsEnabled stays false forever and nothing surfaces the error. In the catch I set IsEnabled to true and show the message through Cl_Message.Messages.Warning. I marshal that call to the UI thread with BeginInvoke on vrcView cast to Control. BeginInvoke rather than Invoke means the worker never blocks on the UI. I skip the call if the view is not a Control or if IsControlDisposed is set. Disposal can still happen between that check and the call, so I swallow the InvalidOperationException that would follow.

Because the UI thread may read vrcGridContainers while this thread builds it, I publish a fresh list that includes the new container instead of mutating the shared one in place. Readers then see either the old list or the new one, never a half-added state. A test should force the load to throw and then check that IsEnabled becomes true, ThrowedException holds the error, and a disposed view causes no crash.